Two start-up problems need fixing. Levels above 40 are meant to cycle through the built scenes from LV12 onward, but some levels land on the wrong scene. Level 59, for example, does not load LV16. Also, when the game-switch service answers with something that isn't JSON, such as a busy HTML page, start-up breaks instead of carrying on. In that case red packets should stay off and level 1 should still load, so players aren't stuck.

The level-to-scene rule for levels past 40 appears in both XR_GameLoder and XR_PassPanel. Both compute 12 + (currentLv - 10) % 30. That works for 41 (LV13) and 70 (LV12), but 59 gives LV31 instead of LV16. The intended cycle is the fifteen scenes LV12 to LV26, so the modulus becomes 15 in both places and the pass panel's comment is updated to match. I'm adding 59 → LV16 to the existing LevelMapsToItsScene theory because 41 and 70 give the same result under both moduli and can't tell the rules apart. The pass panel gets a matching next-level test from 58.

For the switch, XR_GameLoder passes getData.text straight into JsonConvert.DeserializeObject<ResultObj>. An HTML body probably throws there and stops the flow before the level loads. I'll catch JsonException, log it, and fall back to a default ResultObj, so an unreadable answer is treated like the existing "unknown answer" case with red packets off. Checking the body with string tests first would be fragile, so catching is simpler. The new test writes "<html>busy</html>" into a temp folder. It points WWW_MAP at that folder after Harness.Fresh and loads the first scene. After half a second it checks that isOpenRedPacket is false, that btnTX is absent, and that the scene is LV_1.